Every test class under TorreDor.Tests (system, economy, social, play and start) carries its own private copy of the code that boots the app the way Unity starts it: it resets the engine, clears the first context, sets up a save folder, loads Splash, runs a number of frames and returns the AppView's injection binder. The copies have drifted. The play tests take a player flag and a frame count, while the others hard-code 600 frames. Each class also builds temp save paths with its own prefix. I want one shared way to start the app in these tests, so that a change to boot behaviour is made once and every job test picks it up.

Right now SystemJobTests has a private StartApp(string save) and a private NewSave(). StartApp calls Engine.Reset(), sets Context.firstContext to null, calls Boot.Setup(save), Boot.LoadScene("Splash") and Boot.Run(600), then finds the AppView and returns its context.injectionBinder. NewSave returns a temp path that starts with "torredor-sys-" and ends in a GUID. EconomyJobTests and SocialJobTests have the same pair, differing only in the prefix. StartTests has the same StartApp, written with Object rather than UnityEngine.Object, and builds its path inline. PlayJobTests differs most: its StartApp takes player and frames, makes its own save path, and before loading Splash it optionally creates a DontDestroyOnLoad "Player" GameObject with the host's Player component. These are five copies of one boot sequence.

I'll move this into a single internal static helper class, AppStart, inside TorreDor.Tests. Its StartApp takes save, frames defaulting to 600, and player defaulting to false, and the player branch goes in at the same place it sits in PlayJobTests: after Setup and before LoadScene. With those defaults every existing call site can switch over and keep its behaviour, because the 600-frame callers pass just the save. PlayJobTests then calls StartApp(NewSave()) for the map path and StartApp(NewSave(), 9000, true) for the level-win test. NewSave becomes one method with a plain "torredor-" prefix.

I could have used a shared base class for the test classes instead, but a static helper is lighter, creates no inheritance between test fixtures, and fits the fact that the helpers were already static. Dropping the per-class prefixes loses a small hint about which fixture wrote a temp folder. The GUID still keeps the folders unique, so tests that run one after another won't share a save unless they pass the same path on purpose. The tests that restart the app on a save they already wrote rely on that.

Call-site edits are mechanical. I replace each StartApp and NewSave call in the system, economy, social and start tests with the AppStart version and delete the private copies. The Tap helper and StartOnTheMap in PlayJobTests stay as they are, apart from the call inside StartOnTheMap. Once the helpers are gone, the using directives for System, System.IO and the strange context namespaces may no longer be needed in some of these files. That still needs a look, though an unused using doesn't break the build. The new file needs the usings for strange's context and injector, TorreDor.Host for Player, and UnityEngine.

This is a refactor, so no new test is needed. The existing tests are the check: the title-start flow, SaveUserSignal writing the disk save and the server bucket, resume holding the flow, lives and energy refilling, the quit confirm, the economy purchases, the inbox claim, start-then-restart loading the save, and the played level one with Engine.quitRequested. All of them should pass unchanged. If the play test still passes, that shows the player branch and the 9000-frame run carried over correctly.